The save routine in UISavePanelSettings uses opaque local names. A one-letter `l` holds a found UILabel, and a string called `isChecked` reads like a boolean but actually holds a serialized value. I want readable, descriptive names so the save loop is easier to follow and maintain. Behaviour must not change.

The loop over the panel's children does two things. For each checkbox it turns `check.isChecked` into "1.0" or "0.0" and stores that with UIDataStore.SetItem, keyed by the object name. For each child with a UILabel it stores the label's text the same way. The string currently named `isChecked` sits right next to the boolean `check.isChecked`, so it reads like a flag when it is really the value being persisted. I'll call it `checkedValue`. The `l` is easy to misread as the digit 1, so I'll call it `label`.

This is a pure rename. The SetItem arguments, the "1.0"/"0.0" encoding and the name-keyed overwrite behaviour all stay exactly as they are. The same cleanup of one-letter locals is going through several other UI scripts. No new test is needed; the existing save/restore round trip through UIReadInfo should pass unchanged.